In the GenJDDifforderMainSavesTheDifferenceOrders test, the return order is held in a local named `ret`. In C# that name reads like an abbreviation of "return" or like a return value, so it is easy to misread. The same test pattern appears in several test files. I want the variable to say plainly what it holds, so these tests read clearly and name things the same way everywhere.

The test builds a deal id, a SKU and an old order code. It then creates a return order with NewOrder and stores it in `ret`. That value is used as the transaction on an esordd line of amount 95, and as the `rtordr` of a tmp_jdorder7 row. After running the sync, the test asserts that the new order's RETUN property equals it and that Sale on it for "999" is -95. The logic is fine. The only problem is the name: `ret` says nothing about the value being the return order linked to a difference order.

I'm renaming it to `returnOrder` in the declaration and in every use. The SQL parameter name `@r` stays as it is. Only the C# local changes, and the other tests use `returnOrder` for the same concept too. In the VC flash tests the value is a JD returnId, so `returnId` fits better there. It only needs to fit each context. The amounts, SQL text and assertions don't change, so the test should check exactly what it checked before. The risk is a missed reference, and the compiler would catch that since the old name would no longer exist.